After a docked panel's caption is pressed and released without moving, so that no drag ever really starts, the next drag of a document tab goes wrong. The drag ghost (outline) may not paint, and pressing Escape to cancel may leave the document pane holding mouse capture. Errors may also surface on the UI thread. Cancelling a drag should always end it cleanly. The ghost should show on every real drag, whatever the previous drag attempt did, because a stuck capture makes the whole window unresponsive to the mouse.

In the drag manager's cleanup, the outline form is disposed only when `OutlineForm` is non-null and also `Visible`. A caption click goes through the drag start and end path without the ghost ever being shown. That leaves an outline form that exists but is hidden, and cleanup skips it. The next drag then probably reuses that stale form instead of building a fresh one, so nothing paints. I'll test the backing field `outlineForm` and dispose whenever it is non-null, whether or not it was ever made visible, so each drag starts without a leftover form.

The same cleanup clears `draggedInstance` early, right after resetting the cursor and before the rest of the teardown runs. The later steps, such as re-showing hidden controls and probably releasing the dragged control's mouse capture, seem to depend on knowing which instance was dragged. When it is already null they do nothing, and Escape leaves capture on the pane. I'll move the clearing to the end, after the visibility restore and just before `Application.RemoveMessageFilter`. I still need to check that nothing in between relies on it being null.

The test will drive real screen input. It clicks the caption of a panel docked left, then presses on the selected tab of a second document and moves in four steps, after which `DragManager.Dragging` should be true. Then it moves over the document and presses Escape. It should assert that dragging stopped, that `d2.Capture` is false, and that no exceptions reached `Application.ThreadException` during the drag.